The Pribevio module refers to its module type through several different enum members (PribevioModule, PRIBEVIO, Offline). Events therefore get tagged and filtered inconsistently, and the code no longer matches the renamed shared enums. Every place should use the single Pribevio module type.

In this exchange updater, CanUpdate accepts reporting info only when ModuleType equals ModuleType.PribevioModule and IsExchange is set. The view-state change event it publishes is tagged with the same PribevioModule value. Elsewhere in the module the same concept is spelled PRIBEVIO, or even ModuleType.Offline in the list view model. That view model filters DocumentViewStateChangedEvent on its own value, so an event tagged by one spelling can be ignored by a handler that checks another. The shared enums now expose Pribevio, and sibling code such as the document updater, the sync service registration and the activities is moving to it as well.

I'll switch both uses here to ModuleType.Pribevio. Aliasing the old names would keep the mismatch alive. Filtering on more than one value is no better. The IsExchange condition and the event's other fields (DocumentIdentifier, IsViewed, NeedClose = false) stay as they are. Other leftover references to the old names probably still need a search. A test should check two things: CanUpdate is true only for Pribevio exchange info, and the published event carries Pribevio so the list view's handler reacts to it.